Saving a customer's domain-rewrite (NgDP) rules does not work today. The work task that holds the customer and the replacement list has no operation that stores them. Its validation also builds the expected "NgDP." domain from the customer-domain parameter, when it should use the Digital Post link domain. Saving should replace the customer's rules in one step and reject an invalid list without touching the stored rules.

Right now the task only carries Customer and ReplacementItems and has a private ValidateItems. That method runs systemParameterWorkTask, picks the CustomerDomain parameter with First, prefixes it with "NgDP." and then checks each item. Nothing persists the list. The NgDP domain belongs to the Digital Post link, so the validation should read the DigitalPostLinkDomain parameter instead. As before, First throws if that parameter is missing for the customer.

I'll give this task the same save operation the sibling save tasks are getting. A blank Customer falls back to "default" and keeps that value. Validation runs first, then DeleteByCustomer, then one insert per item mapping FromDomain and ToDomain. Finally databaseUpdateRepository.UpdateLatest is called with Time.Now(). Deleting and reinserting keeps it a full replace, so an empty list clears the rules. Validating before the delete means a rejected list changes nothing. There is no transaction, though, so a failing insert could still leave a partial set. A null ReplacementItems probably fails inside validation already.

Tests should pin down that:
- a blank customer becomes "default";
- an invalid list never reaches DeleteByCustomer;
- a valid list is deleted and then reinserted with the right fields;
- UpdateLatest is called;
- the expected domain comes from the DigitalPostLinkDomain value.